Several mapping routines in EngineInterop use throwaway local names that hide what the variables hold. In the two luminaire-mapping paths, the dictionary of scenario luminaire definitions keyed by mapped Guid is called `idx`. In the spatial-element mapping, the element being built is called `temp`. Anyone reading the definition-filtering logic, which decides which luminaire instances reach the engine, has to trace back to see what `idx` contains. The names should say what the values are, so the code is easier to review and maintain. Behaviour must not change.

Both luminaire-mapping paths build a dictionary from `scenario.luminaireDefinitions.luminaireDefinitions`, keyed by `MapUuid(x.Id)`, and call it `idx`. In the newer path it serves only as a membership check. A photometry instance's `PhotometryGuid` must be present before `MapLuminaire` is called, which is how instances pointing at definitions the engine never received get skipped. In `MapLuminaires_v1_0_2` it is both checked and indexed to fetch the definition before a photometry instance with an identity transform is synthesized. The nearby comment already describes these as definitions keyed by Guid after the round trip through Uuid. The name `idx` says none of that, and it sits next to `luminaireDefinitions`, which holds the warp-side definitions, so a reader could easily confuse the two. Calling it `mappedDefinitions` ties it to the `MapUuid` keying and sets it apart from the other dictionary.

In the spatial-element loop, `temp` is the `SpatialElement` being filled with `Id`, `levelID`, `spatialElementType` and its faces, with `numFaces` set from the face count. It is then added to `result.spatialElements`. It isn't temporary in any real sense, so `spatialElement` fits, and it reads naturally next to `warpSpatialElement`.

I'm keeping this to a rename only. It would be tempting to tidy `MapLuminaires_v1_0_2` into a single `TryGetValue` instead of `ContainsKey` followed by the indexer. I could also deal with the `ToDictionary` duplicate-Guid throw that the comment warns about. Either would change behaviour or at least widen the review, and the aim here is readability with identical semantics. Every use of each variable has to be renamed in the same scope: the declaration, the `ContainsKey` calls, the indexer, and the `Faces`, `numFaces` and `Add` uses. Nothing leaves the method, so no other file should need touching. I'll still confirm the new names don't shadow or collide with any field or local in those methods. `mappedDefinitions` and `spatialElement` both look free in the visible scopes.

Since the logic doesn't change, no new test is strictly needed. The existing coverage for these mappings should keep passing. If any is missing, a useful test would pin down three things. First, a luminaire instance whose definition Guid is absent from the scenario definitions is dropped in both versions. Second, a present one is mapped using the matching definition. Third, spatial elements keep their Id, level, type and face count.